The Baccarat table test clicks the pay-item button on bob and checks that the prop request is sent. It stops there, so the server's confirmation of the gifted item and the animation that should follow are never tested. The wanted outcome is coverage of that whole round trip.

Right now the test clicks payItemButton on bob and asserts that "02PROP3|bob" goes out through t.Expect. After that it moves straight on to bob queuing as banker. The client's handling of the server's reply is never exercised. I want the test to send the 12381 message with fromname set to UserData.username, toname bob, nPid 3, no bonus chips and one bonus charm. Then it should run the world until a GameItemAnimation object exists, which shows the reply is parsed and the item animation is spawned.

For the handler to spawn an animation in the test world, the scenes setup needs a "GameItemAnimation" resource registered. That resource is a prefab carrying a UISprite and a GameItemAnimation component, and without it the load would probably fail. Waiting with World.RunUntil instead of asserting right away allows for any frame delay before the object appears. The banker-queue steps that follow should still pass, and it is worth checking that the lingering animation object does not disturb them.